Several view models read the currency symbol and currency position from secure storage in `InitializeAsync` in cluttered ways. In the products view model, one temporary variable holds the currency string and is then reused for the position value. The sort-option query in the same file uses the opaque range variable `oo` in two places. This makes an easy piece of code harder to read than it should be. I want the currency reads written plainly and consistently across the view models, and the sort-option query variables given meaningful names. Behaviour must stay exactly the same.

Today `InitializeAsync` in the products view model awaits `SecureStorage.GetAsync(Defaults.CurrencyKey)` into `securestorageTask` and copies it to `Currency`. It then reuses that same variable for `Defaults.CurrencyPositionKey` before passing it through `Convert.ToInt32` and casting to `CurrencyPosition`. The name suggests a Task, but it holds a string. Reusing it for a second, unrelated value is the kind of thing that invites a later mix-up. The other view models have the same shape with different names (`currency`, `currencyString`, `currencyPositionValue`), and the checkout one reuses `currency` for the position in the same way. The cleanest fix is to assign each awaited result straight to its property and await the position read inline inside `Convert.ToInt32`. Renaming the temporaries would still leave two lines per value, so I'm not doing that.

Order and semantics don't change. `Currency` is still awaited first, then the position, sequentially. `Convert.ToInt32` of a null result still yields 0, so a missing key still gives the enum's zero value. A non-numeric stored value still throws `FormatException`. The existing comments elsewhere describing that stay accurate, so I'll leave them.

In the two sort-option queries over `searchResult.Item2?.AvailableSortOptions`, I'll rename `oo` to `sortOption`. The filter on `Value != "15"` and the `Text`/`Value`/`Selected` projection stay identical. I'm not touching the null-conditional source. If `Item2` is null, the query would probably fail the same way as before, but that is outside this cleanup.

Nothing here needs new tests. Any existing tests around initialization should still pass unchanged: the position parsed from a stored numeric string, and the zero enum value when the key is missing.